The controls test class carries a test for two small collection helpers, AddFront and GetCommonItemOrDefault, next to the unit-conversion checks it is really about. We want the suite trimmed back so this class covers only UnitValueWrapper behaviour.

Right now the class has a fact, MenuEntriesGoInFrontAndASharedValueIsFoundOnlyWhenAllAgree, with two parts. The first checks that AddFront puts "Group" and a null separator ahead of "Cut" and "Copy". The second checks that GetCommonItemOrDefault returns the shared length when every item agrees, and returns the supplied default when they differ or the sequence is empty. Neither has anything to do with the UnitValueWrapper assertions before it, such as an unknown Unit giving -1 for Pixels and for ConvertTo. The same pruning is going on in the updater, popup, services, notification and CAS number tests, so I am bringing this class in line rather than moving the test somewhere else.

I am removing the whole fact, not just part of it, because neither half has anything to do with UnitValueWrapper. The UnitValueWrapper facts stay as they are and keep covering the conversion edge cases. Once the fact is gone, the file's using directives still need a look. If the extension methods' namespace was imported only for this test, that import becomes dead and should probably go too. Nothing else in the class depends on the test, so the file should compile unchanged otherwise.